Firmware memory maps across the algorithm classes tag the same on-chip flash region with several different memory types: Image, Flash, NormalMemory, MemoryMap and PlainFlash. Code that branches on memory type, such as s-record row completion, treats some of these maps as external memory and logs spurious warnings. Every internal flash region should carry one consistent type.

In this ERF501X class, the firmware map 0x1000–0x1FFFF is tagged MemoryType.Image. Sibling algorithms describe the same kind of region as Flash, NormalMemory, MemoryMap or PlainFlash. The s-record row-completion code checks whether mem_type is not the flash type and, if so, logs that the record is external flash with no specific blank character. As a result, any map not tagged with that exact value gets treated as external, even though it is internal flash. The fix is to fold all of these onto a single value, FlashInternal, and update the comparison in the s-record code to use it. Keeping each synonym and teaching the check to accept all of them would preserve the ambiguity, so I am not doing that.

Here I only change the map's type. The address range and the no-verification area 0x1FA00–0x1FFFF stay the same. The other algorithm classes need the same edit, and so do the no-verification areas that carry a type, such as the FPS MKE04 one. P10's constructor passes a bare 0 as its third argument, which probably needs to become 0u so that overload resolution still works once the enum changes. The obsolete enum members probably have to be removed, which would expose any usage I missed. A test should confirm that row completion on an internal flash map no longer logs the external-flash warning.